When a cell in one of our custom grid columns is being edited, the arrow, Home/End and Page Up/Page Down keys do not move the way users expect. The control claims the key, and the target cell gets highlighted, but the grid's current cell stays put. Users can end up with several highlighted cells while the focus and further typing stay on the old cell. These keys should move the grid's current cell to the target, as normal grid navigation does. The same fix is needed in every editing control that shares this key handling, so all custom columns behave alike.

In EditingControlWantsInputKey, each navigation key looks up a target cell through the grid's indexer and sets its Selected property to true, then returns true so the grid does not act on the key again. Selected only adds the cell to the set of highlighted cells. It does not change CurrentCell, so the current cell, and with it the editing position and focus, stays where it was. Because the method returns true, the grid's own navigation never runs. The result is a stray highlight and no real movement. Pressing the key several times probably just highlights more cells.

The fix is to assign the looked-up cell to dataGridViewControl.CurrentCell instead of setting Selected. That makes the grid move its current cell, and the grid probably updates the selection to match, so I don't need to manage Selected myself. I considered keeping the Selected assignment and also setting CurrentCell, but that is redundant and could leave extra cells highlighted in multi-select modes. I also considered returning false and letting the grid navigate on its own. That would change which keys the control keeps, and the summary comment explicitly describes the control keeping those keys. I'll update that comment to say the current cell moves rather than the selection.

The edge cases depend on the indexer, which is still evaluated before anything is assigned. Down has no last-row check, so on the last row the indexer throws, the catch returns false, and the grid gets the key. Page Up can compute a negative row index in the same way, for example row 3 with 5 displayed rows. Page Down only checks that the current row is not the last one, so it can probably overshoot and throw too. These fallbacks behave as before. One new risk is that assigning CurrentCell can itself raise events or fail, for instance if the edit can't be committed. I expect the existing catch to turn that into false, but I want to confirm that the catch is broad enough.

The same Selected pattern appears in the other editing controls in both the CYRODOR and MTA column namespaces. Some use switch statements and some use if/else chains, and a few handle only some of the navigation keys. I'll change all of them the same way and fix their comments, so the columns don't drift apart.

A test should start an edit in the middle of a grid and check several keys. Up and Down should change CurrentCell by one row in the same column. Home and End should move to column 0 and to the last column. Page Up and Page Down should move by DisplayedRowCount(false) rows. In each case the method should return true. Down on the last row and Page Up near the top should return false and leave CurrentCell unchanged. In cell-select mode, only the new cell should end up selected.